Executing an operation whose XML template holds struct request variables (comma-separated values such as "1,2,3") fails or gives an incomplete telegram. The formatted XML also declares UTF-16 although the telegram is UTF-8. Both must be right for the DDL server to parse requests.

PrepareStructVariables walks the template. It visits the root's attributes, then loops with foreach over rootElement.ChildNodes.OfType<XmlElement>() and calls itself on each child. Expanding a struct value probably inserts sibling elements, or replaces the element, in the same parent. ChildNodes is a live XmlNodeList and OfType is lazy, so changing the parent during the loop can skip nodes or revisit nodes that were just inserted. I take a snapshot with ToList() before the loop, so the loop only covers the original children. The elements I insert are already expanded, so they must not be processed again.

The formatting routine writes through a plain StringWriter. A StringWriter reports UTF-16, so the XmlWriter emits encoding="utf-16" in the declaration. I switch to a StringWriter subclass, StringWriterUtf8, that reports UTF-8. This keeps the StringBuilder output. Changing XmlWriterSettings.Encoding would not help, because the writer's own encoding still wins.

A loopback test should send a template with two struct variables and check that every expanded value reaches the request telegram.